The drive-time protection range builder and the separation parameter setup in this data-access code call the sequence helper through a long `Logging.`-qualified path at every site. This makes already dense tuple-building code harder to read. It also ties these call sites to where `LogItemSequence` sits in the namespace tree. I want all of these references to use the same short, unqualified name the rest of the code is expected to use. Nothing else should change: the sequence bases and SQL parameter values must stay exactly as they are today.

Today every range added to `retList` in the drive-time protection logic is built with `Logging.LogItemSequence.GetSequenceBaseFromUtcDateTime`. That covers the current evening, the previous evening in each Select Case branch, the current morning, and the next morning in each branch. The separation query also uses it when it fills the start and end `SqlParameter` values from `testDateTimeUtc` minus and plus `params.Separation`. Each call turns a UTC DateTime into an integer sequence base. The ranges come from local times run through `ToUniversalTime`.

The need is naming, not behaviour. Writing the `Logging.` prefix each time is noisy, because each tuple element already wraps a local-time expression in `ToUniversalTime()`. It also means these call sites break or mislead if `LogItemSequence` is reached through an import or lives outside that namespace. I want the bare `LogItemSequence` name at every site so the code reads the same everywhere. That also lets the namespace be handled once, at file or project level.

I could add a local alias or a small private wrapper around `GetSequenceBaseFromUtcDateTime` to shorten these lines further. I'd rather not. A wrapper adds a second name for the same operation and hides which type owns the conversion. Plain unqualified calls keep the code easy to search and leave the arguments untouched. I also won't refactor the repeated `retList.Add` blocks across the Select Case branches. That would widen a cleanup into a logic change in the DST-sensitive code, and the existing comment there points out that AddDays works on the local clock value.

The main thing that must stay the same is the arguments. Each call still receives the same `...Local.ToUniversalTime()` value or the same `testDateTimeUtc.Subtract/Add(params.Separation)` value. So the tuples `(sequenceStart, sequenceEnd)` and the `SqlDbType.Int` parameter values keep their exact results. The `.AddSeconds(3599)` end bounds and the named tuple fields stay as they are. I must make sure I replace every occurrence, not just some. A mix of qualified and unqualified calls would defeat the point, and if the type moved, any leftover call would fail to compile.

Outside these call sites, the unqualified name has to resolve. That probably means an `Imports` for the namespace that holds `LogItemSequence`, at the top of this file or at project level. I need to check which namespace the type actually lives in now. I also need to check that no other `LogItemSequence` symbol in scope could make the short name ambiguous or bind to the wrong type. Other files that still use the long path probably deserve the same treatment for consistency, but that needs a look, not an assumption.

Tests should pin down that nothing moved. I'd check that the evening and morning branches still produce the same sequence-base pairs for fixed local test times. That should cover both a normal day and a day on each side of a daylight-saving change, for both the weekday and weekend rule groups. I'd also check that the separation query's start and end parameters still equal the sequence base of the test time minus and plus the separation. If existing tests already cover these values, a clean build and passing suite is the real confirmation.